Button4 on the main form is meant to open the Form13 window as a single modeless instance, but the handler still builds a Form8. The Send2LOTW menu item also calls a handler that does nothing useful yet. It should send the last QSO to LoTW, so the LoTW upload can actually be triggered from the menu.

In Button4_Click, f13 is recreated when it is Nothing or disposed, and then shown. The field is being changed elsewhere from Form8 to Form13, so creating a New Form8 here would no longer compile, or would open the wrong window. The comment still says Form8, so that must change too. I am keeping the reuse pattern (create only before the first show or after the old form is disposed). It stops duplicate windows from piling up, whereas creating a new form on every click would not.

Send2LOTWToolStripMenuItem_Click calls test_sub_1, and that needs to become a real routine. It first calls send_to_LoTW.timeoff_to_timon_sub, which fills the ADIF fields such as CALL_a and TIME_ON_a, and then calls send_to_LoTW_sub. The order matters, because the send step reads the fields the first step fills. A test could check that Button4 opens a Form13 and that clicking twice reuses the same instance.